The conversion code for cydaTraPFM manifests is full of casts that do nothing, such as casting `model` to the enum it already is before comparing it with `Device`. They make the conditions hard to read. Please remove them without changing how any manifest converts.

When reading a subkey, the code sets `supervised` and `userApproved` from `pfm_supervised` and `pfm_user_approved` only when the model is `Device`, and leaves them null otherwise. Both checks cast `model` to `BackEnd.SupportedOSes.Models` first. `model` is probably already declared as that enum, so the cast is noise. I'll drop it and compare `model` directly with `BackEnd.SupportedOSes.Models.Device`, keeping the rest of each line as it is. I still need to confirm the declared type. If `model` were a nullable enum, the explicit cast would throw on null while a direct comparison would quietly give false, and that would be a change in behaviour, not a cleanup.

The same tidy-up applies elsewhere: the `(object)` casts on the channel values, the `Dictionary` cast around `ToDictionary()`, the `(NSObject)` cast before `as NSDictionary` in the template subkey lookups, and temporaries that are returned straight away. A test should check that `supervised` and `userApproved` are read for `Device` and stay null for other models.